Units whose placement allows the backward position currently qualify only on map cells marked as having no place kind, when they should qualify on tower-setting cells. The placement-pattern naming also needs to match the renamed enum, so default single-cell layouts keep compiling and working.

In the placement check, each allowed-place flag is paired with a PlaceKind: forward with Floot, soul crystal with Treasure. The backward flag, cmpk_PLACE_backward, is paired with PlaceKind.none. That means backward-capable units are accepted only on cells with no assigned kind. Tower slots, which are probably where backward units belong, never set put_ok. I am pairing the flag with PlaceKind.SetTower instead of adding a separate condition, which keeps the mapping one-to-one like its neighbours. The other branches stay as they are.

The layout switch on MstUnitData.PlacePattern uses PlacePattern.One. The enum value is now called Normal, so I rename the case label. The default branch still gives a 1 by 1 layout, so behaviour for other patterns does not change. I still need to check that SetTower exists in MapConst.PlaceKind and look for any other uses of PlacePattern.One. A test should confirm that a backward unit is accepted on a SetTower cell and rejected on a none cell.